After moving the client to the newer MudBlazor release, the Kompas integration settings page no longer builds or renders. The title chip and the on/off switch still use parameter names and component forms that the library has dropped. Because of this, the switch cannot show or change the integration state, and so the token field never appears or hides. The page should work again on the new library: the chip renders and toggling the switch shows or hides the token field as before. The file should also lose its now-unused imports.

This component builds its UI by hand with a RenderTreeBuilder. The title opens a plain MudChip, and the integration toggle is a MudSwitch<bool> bound through the "Checked" and "CheckedChanged" attributes. Under the upgraded MudBlazor, MudChip is generic, so the non-generic OpenComponent<MudChip> no longer compiles. The switch now takes "Value" and "ValueChanged". Attribute names here are plain strings, so the compiler cannot catch the old names. Blazor probably rejects the unknown parameters only when the page renders. I want the same component-level fix used elsewhere in the upgrade: MudChip<string> and the renamed parameters. Pinning the old MudBlazor version is not an option, since the rest of the client is moving too.

I use string as the chip's type argument because the chip only shows fixed text and never uses a chip value. The switch binding itself stays the same. The callback still assigns KompasIntegrationModel.IsKompasIntegration and re-renders, and that re-render drives whether the token field exists. This matters because the form's validation requires KompasToken only while IsKompasIntegration is true. If ValueChanged did not reach the model, the hidden or visible token field and the validation rule would disagree. Turning the switch off still leaves the stored token untouched until the next save.

The imports for Microsoft.AspNetCore.Authorization and LorraDex.BlazorPlate.Models look unused. The class probably carries no [Authorize] attribute and uses only types from Models.General, but I'll confirm that with a build before dropping them. A test should render the component, check that the chip appears, toggle the switch, and check that the token field appears when on and disappears when off. It should also check that saving with the switch on and an empty token fails validation.